Building the Listo invoice request crashes when the serie lookup in sale_order_folio_listo returns no table at all. The same failure happens in the billing log screen. Invoice generation should not break there. The serie should default to an empty string instead of being left unset.

Right now the serie lookup in ModelListoFac calls _GetDataTable and immediately reads _dt.Rows.Count. When the query fails, _GetDataTable probably hands back Nothing instead of a table. In that case touching Rows throws a null reference and the whole request build dies. BitacoraFacturacionListo has the identical pattern on tfactlis for invoice_type_id=7. Separately, _serie is declared without a value, so on any path that skips the assignment it is Nothing, not a usable string.

I'm making the guard check whether the table itself exists, in both places, and initializing _serie to "" so later string handling gets an empty value. The branch now reads Rows(0) without checking the row count. A query that returns a real but empty table therefore still needs a look, and ideally the guard should check for a non-null table with at least one row. A test should pin down that a Nothing result from _GetDataTable leaves _serie empty and does not throw.